Registration in F_Operation opens modal dialogs for a full room, a time limit and a stop record. ShowDialog blocks, so automated tests stop at the first one. Tests need a way to answer each dialog the way a person would, so these registration paths can be covered.

A call like f.Regist("M002") opens a dialog such as F_MaxCapa with ShowDialog and does not return until it closes. Test code after that call cannot reach the dialog. The blocked call does run a nested message loop, though, so a Windows Forms Timer started beforehand still ticks inside it. I'll add a generic helper in a Dialogs module, WhenShown(Of T As Form), that takes an Action(Of T). It starts a Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a visible form of type T. If none is found yet, it keeps waiting. Once found, it stops the timer and passes the dialog to the action, which can read a field or click a button.

I pick a polling timer because hooking each dialog's Shown event would mean changing every form. Checking Visible avoids grabbing a form that is built but not yet shown. Stopping the timer before calling answer keeps it from firing again while the answer runs. The helper never gives up on its own, so a dialog that never appears leaves the timer ticking. Tests should cover the cancel, stop-record and exit buttons of F_DisRecord, the full-room notice text, and the mode passed to F_LimitTime.